On Linux under Mono, the updater misses installers whose names are in capitals. When synchronising (/s) it never runs an installer such as SUREINST.EXE found in the server folder. When transferring (/t) it never copies a file such as COMPONENTES.EXE into the user's Downloads folder. On Windows these work because file names there are case-insensitive. The updater should find installers whatever the case of the ".exe" extension, so installs and downloads behave the same on Linux as on Windows. Tests should cover both commands.

Two places collect installers with `EnumerateFiles("*.exe", SearchOption.AllDirectories)`. One is the synchronise path, which orders the files by `LastWriteTime` descending. The other is the transfer path, which copies each file into `Util.DownloadsDir` unless a copy with the same time and length is already there. On Windows the pattern ignores case. On Mono under Linux it probably matches case-sensitively, so SUREINST.EXE and COMPONENTES.EXE are skipped. I would rather not lean on the platform's globbing or add a second "*.EXE" pattern, because that would still miss mixed cases such as ".Exe". Instead I enumerate "*" and filter on `Extension.Equals(".exe", StringComparison.OrdinalIgnoreCase)`. This keeps the recursive search and the existing ordering and copy checks, and transfer needs System.Linq. Separately, opening the log with `Process.Start(Log.FileName)` fails on Mono, so on Unix I hand the path to xdg-open with its backslashes turned into slashes.

For the tests, the synchronise case writes a shell script named SUREINST.EXE into the server folder and makes it executable with chmod. The script writes its arguments into SUREINST.EXE.txt. After configuring with /c, an empty /pastainstaladores: and /autenticar:false, then running /s, I assert the file holds "/S\n". That pins down that the capitalised installer runs, and runs with the /S switch.

For the transfer test, I place COMPONENTES.EXE in a SIS subfolder of the server folder to exercise the recursive search. I point XDG_CONFIG_HOME at a config folder whose user-dirs.dirs sets XDG_DOWNLOAD_DIR, and I reset that variable in a finally block. Then I assert the copy's contents. I expect the Downloads folder to be resolved from that file, but that still needs checking.